The font-resize handler in the borderless picker renderer keeps the picker it is resizing in a local named `pickel`. That name says nothing and reads like a typo. It also breaks the prefix convention used across the Android code, where locals carry a type tag such as `chk`, `txb` or `grd`. Readers of the sizing loop have to stop and work out what `pickel` is. I want the local renamed to something that follows the convention and clearly means "the current picker", with no change to how fonts are sized.

Today `OnElementFontResizeRequested` casts `sender` to `clsBorderlessPicker` and reads `MaxWidthItem` and `CurrentFontSize` from it. It builds a run of "W" characters that many items long. It then measures that text against `WidthRequest` with `MeasureTextSize`, lowering the size one unit per pass while the measured width is at least `(int)dblMaxWidth`. At the end it writes the truncated size back to the element and to `Control.TextSize`. The logic is fine. The problem is only that `pickel` appears in every step and gives no hint that it is the sending picker. That hurts most in the loop and in the final assignment, where the element and the native control both get updated.

I'm choosing `pkrCurrent`. The `Current` suffix matches names like `chkCurrent` and `grdCurrent`, and `pkr` marks it as a picker. Keeping the cast and the name together seems better than dropping the local and casting `sender` each time, which would make the loop noisier. A plain `picker` is also possible, but it would ignore the prefix style the rest of the code uses. The other locals (`iMaxChars`, `dblCurrentSize`, `dblMaxWidth`, `dblSize`, `sText`) already follow the convention and stay as they are.

Every use of the variable has to be renamed in the same pass: the cast, the two property reads, both `WidthRequest` reads passed to `MeasureTextSize`, `dblMaxWidth`, and the `CurrentFontSize` assignment. Behaviour must not change. A check that a picker with a given `MaxWidthItem` and `WidthRequest` still ends up with the same whole-number font size on both the element and the control would pin that down. The same kind of cleanup is probably worth doing for other vague local names elsewhere in the Android projects.